When the image effects option is toggled in the options panel, only the saved preference changes. The weather keeps showing its camera effects, because it reads a separate in-memory setting that the toggle leaves alone. Turning effects off should take effect everywhere right away, including the weather, so the option does what it says.

Right now OnImageEffects flips the "ImageEffectsEnabled" PlayerPrefs key between 0 and 1, saves, and refreshes the panel. GameCamera reads that key, but the weather reads MainSettings.CameraFX instead, so the two drift apart as soon as the player toggles the option. I could make the weather read PlayerPrefs directly. I'd rather not, because CameraFX looks like the runtime setting the weather is built around. The smallest fix is to set MainSettings.CameraFX in the same handler, straight from the value just written, so both always agree. I also want to update the class summary to list this second consumer.

Where CameraFX gets its value at startup still needs a look. If it isn't seeded from the preference, the two can disagree until the first toggle. A test should toggle the option twice and check that after each click CameraFX matches the stored key, and that the weather effect turns off and back on.